When a page's Error handler marks a pre-render failure as handled, such as a database logon failure with the logon prompt turned off, the viewer still goes on trying to render a page that does not exist. Instead, the viewer should show the error's message in its place.

Today the error-raising helper builds an ErrorEventArgs, passes it to the page's handler and returns e.Handled, and then the event args are gone. The render path only guards against a missing ReportAgent or ReportSource, where it writes the encoded "no report source" string and returns. So when the page handles an error raised in OnPreRender, for example the logon failure that happens when EnableDatabaseLogonPrompt is false, rendering probably goes on with no page to draw. I want to keep the last ErrorEventArgs in a field, set right after the handler is called. In render, after the no-source check, if that stored error's AspNetLifeCycleStage is OnPreRenderStage, I write HttpUtility.HtmlEncode(ErrorMessage) and return.

I limit this to the pre-render stage because that is the stage that leaves nothing to render. Errors from other stages should keep their current behaviour. A test should attach a handler that sets Handled, point the viewer at a report whose logon fails, and assert that the output contains "Logon failed".